When an in-app purchase order is refused, either because the order-id request fails or because the server reports that the product can't be bought, the purchase flow stays marked as pending. After that the player is blocked from trying any purchase again until something else clears the state. A rejected order should end the pending state so the player can retry.

Right now, when the manager is initialized, it sets bPending to true and then calls ManagerConnect.Iap.RequestIapOrderId. The existing comment says only ReceiveStoreCallback resets the flag. In the failure branch, where inResult is false or inResponse.can_buy is 0, the code shows a notice (IAP_PRODUCT_NOT_AVAILABLE or IAP_MOL_ORDERID_FAILE) and never reaches the store. That means ReceiveStoreCallback probably never runs, and bPending stays true for good.

I'll clear bPending inside that failure branch, before the message box appears, and update the comment to say a rejected order also resets it. I'm not resetting it in the message box callback, since that callback is null here and the dismiss would add nothing. The success path keeps relying on ReceiveStoreCallback. I still need to check whether the rest of the failure branch returns early or touches any other state. A test should cover a failed order-id request and a can_buy == 0 response. Each should leave bPending false and allow a second purchase attempt to start.